The marketplace enumeration mixes casing styles: members such as TaoBao, RalsaVel and PinJu sit beside Pinju, Amazon and Tmall. We want one consistent spelling for every platform member so the enum reads cleanly and callers stop tripping over mismatched names.

In the Pinju sync code, when a trade's logistics type is mapped to a ship company, I query sys_sysshipcompany with sysid set to the TaoBao member of SysInfoEnum, del=0 and value equal to the API's logistics type. Once the enum members are respelled to a single convention (Taobao, Ralsavel, Pinju), that reference no longer compiles. So I update it to SysInfoEnum.Taobao. The integer passed is whatever that member holds, so the lookup and the logisticsCompany value it sets should not change, as long as the respelled member keeps its old value. That needs a quick look at the enum. I don't alias the old names with duplicate members, because that would keep the inconsistency alive.

Every other use has to move together with this one. That includes the client switch statements, the shop filters, the product checker factory, the CheckProductOfTaoBao base call and the NetShopEngine-qualified references. I also need to check whether any code turns the enum names into strings, for example through ToString or Enum.Parse, because a rename would change its output. A build is the main check. It is also worth asserting that the numeric value of each renamed member is unchanged.